The devices data manager keeps its device list behind a lock, but several members still read or change that list without taking it. These include the dirty-configuration check, device removal and the software compatibility check. When devices are added or removed while another thread queries them, the dictionary can be read mid-change. Every access to the device list should be guarded consistently.

The constructor creates internalLock_ and notes that it guards deviceList_. The same note admits that OnDeviceRemoved and CheckSWCompatibility don't take it. The dirty-configuration property also enumerates deviceList_.Values with Any and no lock. A Dictionary is not safe to read while another thread writes it, so a removal running alongside the IsDirty check can throw or give wrong results. I'll wrap each of these three accesses in lock (internalLock_) and cut the constructor comment down to "guards deviceList_", since the exceptions it lists no longer hold.

I'm keeping the locks tight. In the removal path, only deviceList_.Remove goes under the lock. deviceData.Cleanup(), RemoveConnectionPath and the selection clearing stay outside, so I don't run outside work while holding the lock or risk re-entering it. In CheckSWCompatibility, I fetch the entry under the lock and do the version comparison afterwards on the local reference. The indexer still throws KeyNotFoundException for an unknown id, and the dirty check still throws when a device has a null DeviceConfiguration. Those behaviours don't change. The dirty check does run IsDirty on each device until one reports dirty while holding the lock, which is acceptable only if IsDirty never calls back into this manager. That still needs a look. Any other members touching deviceList_ without the lock also need checking. A test should hammer removal and the dirty or compatibility checks from parallel threads and expect no collection-modified exceptions.